The tab strip of views does not follow the view model's collection of open views. Views added to that collection get no tab or plot. Removals rely on a separate callback that matches tabs by pane or id. Tabs should appear and disappear exactly as views enter and leave the collection, and a new view's associated measurements should be drawn on its plot.

Today the view wires `ViewModel.RemoveVista` with a pane id. It then removes every tab whose tagged `NsVistaBase` has that `PaneId` or that `Id`. That matches by identifier, so it can also remove tabs the caller did not intend. Nothing in this file reacts to views being added to `TabViste2`, so such a view never gets a tab or plot here. I'll subscribe to `TabViste2.CollectionChanged` instead. For old items, I remove the tabs whose `Tag` is that exact vista object, by reference. For new items, I call the view model's `CreaPlotVista`. That method builds the tab through the existing `NuovoTabPlot` delegate, registers the plot, makes it current and draws the measurements. Because `CreaPlotVista` skips anything that isn't an `NsVista` or already has a `CurrentPlot`, views with a plot already aren't duplicated.

`OldItems` and `NewItems` can be null, depending on the action, so I fall back to an empty list. A Reset event carries neither list, so it probably leaves stale tabs. That needs a look. Whatever still assigns `RemoveVista` on the view-model side also needs checking. A test should add and remove vistas and confirm a tab appears or goes for each exactly once. A replace should swap one tab for another.